The datasource's Fetch still uses the old FetchMode names (fetchData, fetchMetadata, auto). They no longer match the fetch modes the project now uses, so this file needs to follow along. The same kind of update is being made elsewhere, where the session state names change. Fetch should keep working as it does today: it picks the right mode from the fields already known and the report-template create modes, and it sends the right mode value to the fetch service. This matters because the mode name is what goes into the request.

Today Fetch sends nothing when there is no entity. It then adjusts the requested mode. An auto request becomes a data fetch once fields are known. A data fetch with no fields becomes a metadata fetch when CreateMode is "rpt_build_tpl" or "rpt_is_tpl", and auto otherwise. A metadata fetch returns early if fields already exist. The request URI gets "&mode=" plus mode.ToString() only when the mode is not auto. In every mode except a data fetch, the local field list is replaced from the payload. A preloaded datasource on a metadata fetch skips rendering.

Because the mode goes on the wire through ToString(), the enum member name is the parameter value, so renaming is not cosmetic. With the new names the request carries "data" or "proto", and "all" still sends no mode at all. I could keep the old identifiers and map them to strings in a switch. But the enum itself now uses data, all and proto, probably defined outside this file alongside the renamed session states. Following it keeps the name-equals-value convention and avoids a second table that could drift. So I rename every reference: the default parameter value, the three case labels, the fallbacks, the URI condition, the payload-fields check and the preloaded early return. The logic stays the same. The existing comments still speak of auto and metadata, which remains accurate as a description.

Other callers that pass FetchMode.fetchData, fetchMetadata or auto still need a look, since they won't compile against the new names. A test should pin down a few things. The URI contains "&mode=data" for a data fetch and "&mode=proto" for a template with no fields, and it has no mode parameter for all. A proto fetch with fields already present sends nothing. A preloaded datasource on proto returns before rendering.